Several test classes each keep their own copy of a helper that steps frames until a condition holds, and of a helper that reads a private field of the game by reflection. The copies have drifted apart in signature and binding flags. The test code should have one shared way to do each, available to every test.

Right now LiveTests has a private static Field<T> that reads public or non-public instance fields, and an Until that loops driver.Frames(1) and asserts. Menus has a non-generic Field that looks only at non-public fields. Another test class has its own Until that steps frames but asserts nothing. Because all but the Menus one are private copies, they cannot be reused. The Menus one would also fail on a public field, since GetField would return null. I'll move both onto GameDriver, since that is what every test already holds. Until becomes an instance method that stops after at most maxFrames frames, or sooner if done holds first, and returns done(). Field<T> becomes a public static method taking both binding flags.

Returning a bool instead of asserting keeps xunit out of the driver. Callers choose what to do: LiveTests wraps the result in Assert.True with its message, and the other class ignores it as before. Menus callers switch to Field<object> plus their existing cast. Note that done() is evaluated once more after the loop, so the condition must not have side effects. The refactor changes no behaviour, so the existing tests are the check that it works.